The private helper that measures a visual component is named GetMeasuredControl, but it returns a Size rather than a control. The misleading name makes the layout-cost path harder to follow. It should be renamed so the name says it measures a component and returns its size, with no change in behavior.

GetMeasuredControl wraps the component in a new ContentControl and forces a layout pass to get a Size. Its doc comment warns that each call costs a full layout pass. The name suggests it hands back a control, which misleads anyone reading the caller. That caller measures once when typeInfoList has no entry for the component's GetTypeId(). It measures again on every call when variableHeightList is set. Otherwise it reuses the cached CellWidth and CellHeight. The expensive call should read as what it is, so I'll rename it to MeasureComponent, which matches its signature.

This is a pure rename. The two call sites in the same method, the new-type branch and the variableHeightList branch, must be updated, and nothing else changes. The method is private, so other files should not reference it, but I'll still search the project for the old name to be safe. No new test is needed. Existing layout behavior, including cached versus per-item sizing, should stay identical.